Our stored map pins for villagers and camps are only forgotten when the minimap is gone. If a new minimap instance appears (for example after a world reload), we keep pin references tied to the old map. Stale pins then never get cleaned up properly. Pin tracking should follow whichever map is current.

Right now Tick clears Pins and CampPins only when Minimap.instance is null at the moment a tick runs. Ticks come at most every 1.5 seconds. If the old minimap is destroyed and a new one created between two ticks, Tick never sees null. The dictionaries keep pins that belong to the old map, and later updates or removals go through a map that no longer holds them. The real condition is not "the map is null" but "the map is not the one these pins were added to".

So I'll remember the minimap the pins were put on in a static field. Whenever Minimap.instance differs from it, I clear both dictionaries and record the new instance. Null counts as a different map too, so the old clearing-on-null behaviour still holds. After that check, a missing player or map still returns early, and pins on an unchanged map stay tracked while the player is dead.

A test should swap the minimap instance between ticks without a null tick in between. It should then confirm that pins are recreated on the new map. It should also confirm that nothing is removed through the old map.